The WindowBeforeDoubleClick event wrappers discard whatever a handler does with the Cancel flag. The flag is passed into the handler by value, so if a handler sets it to true to suppress the host's default double-click behaviour, the host never sees it and the double-click goes ahead anyway. Handlers need to be able to cancel the double-click, as the host event intends. This applies to the Word and PowerPoint wrappers alike, and should behave the same way the right-click wrapper's cancel is expected to.

Right now `ApplicationEvents2_WindowBeforeDoubleClickEventHandler.Invoke` takes `bool Cancel` by value, marked only `[In]`. It unwraps `Sel` to its inner `value`, boxes `Cancel` into an object array alongside it, and calls the wrapped delegate's `Invoke` through `InvokeMember`. Reflection does write a handler's by-ref change back into that array slot, but nothing ever reads `d_[1]` afterwards. On top of that the parameter is not `ref`, so there would be no way to hand the value back to the caller even if it were read. The handler's decision is simply dropped.

The fix is to make `Cancel` a `ref bool` marked `[In, Out]` so it marshals in both directions, and to copy `(bool)d_[1]` back into it right after `InvokeMember` returns. I put the read-back inside the try, after the call, because if the handler throws, the `TargetInvocationException` path rethrows the inner exception and there is nothing meaningful to return. A null `Sel` still throws before the handler runs, as it did before, and the argument order stays `Sel` then `Cancel`. The cast is fine because the slot always holds a bool, either the original value or the one the handler wrote back. I'm also updating the comment to say that Cancel is read back.

The same signature and read-back are needed in the sibling Word wrappers and the PowerPoint `EApplication_WindowBeforeDoubleClickEventHandler`, and any doc comments on `Cancel` need updating too. Anything that implements or calls these `Invoke` methods will need `ref` at the call site, which still needs checking. A test should call `Invoke` with a handler that sets cancel to true, starting from false, and assert that true comes back in the by-ref argument.